On-screen messages should slide in from the left, stay for a set time, move on to the next queued message, and slide out to the right. The message menu needs entrance and exit animations that the menu stack can wait on.

The class already declares the menu enter and exit interfaces. The stack waits for the first value of the entrance observable, and removes the menu once the exit observable completes. I want `Enter` to ease the text's local X from minus its rect width to zero. The catch is that `Easing.ObservableEase` emits a value on every frame. If I returned it directly, the stack would treat the first frame as "entered". So I signal through an `AsyncSubject` that fires only when the ease completes. An `AsyncSubject` also replays to a subscriber that arrives late.

On completion I also start `TimerManager.ObserveAfter(_stayDuration)`, which calls `MessageQueue.PopMessage()`. That way the stay time counts from a finished entrance. Both subscriptions are tied to the component with `AddTo(this)`. `Exit` can return the ease straight, from zero to the rect width, as a unit observable, because the stack only cares that it completes. Width is read when each call is made.

A test should check that `Enter` emits once at the end of the ease, that the pop comes after the stay duration, and that `Exit` completes after sliding out.